The COM class wrappers for the PVR, the PVR control and the tuner connection in the Interop.TaldeVel interop layer are incomplete. Pvr3Class exposes only its enumerator and Run/Pause/Stop methods, PvrControl3Class only SetViewRect, and TunerConnection3Class only Connect and Disconnect. Callers cannot reach the PVR's Mode, Source, Capturer or TimeshiftControl, the control's Pvrs collection, or subscribe to PVR lifecycle events such as OnRun or tuner events such as OnTuned3. Each class should expose the full member set of the interfaces it claims, and each should be easy to find and maintain.

Right now the three coclass types, Pvr3Class, PvrControl3Class and TunerConnection3Class, sit at the top of the same file as the event handler delegates such as _IPvrEvents_OnDestroyEventHandler. Each one is a ComImport class with ClassInterfaceType.None. Each lists interfaces it implements: IPvr3, Pvr3 and _IPvrEvents_Event for the PVR; IPvrControl3 and PvrControl3 for the control; ITunerConnection, TunerConnection3 and _ITunerConnectionEvents3_Event for the tuner. Each class only declares the methods. No property or event is present, even though the event-source interfaces can only be satisfied by events. These classes probably don't match their interfaces, and users of the wrappers have no way to get at the PVR's mode, source, capturer or timeshift control.

I'm moving each coclass into its own file instead of growing the shared file. That file is already crowded with delegates, and the full Pvr3Class alone runs to four properties and ten events. One class per file keeps later edits local. The type names, GUIDs, TypeLibType(2), ComSourceInterfaces strings and existing DispIds stay exactly as they are, so the CoClass attributes on Pvr3, PvrControl3 and TunerConnection3 keep resolving.

For Pvr3Class I'm adding Mode (DispId 1507) and Source (1508) with get and set, and Capturer (1509) and TimeshiftControl (1510) as get-only. Each returns an interface marshalled with UnmanagedType.Interface, and set parameters are marked In. I'm also adding the ten _IPvrEvents events, OnRun through OnMediaEvent. PvrControl3Class gets a get-only Pvrs property at DispId 3. TunerConnection3Class gets its seven events, OnChannelChangeBegin3 through OnTuned3. All accessors stay extern with InternalCall/Runtime, the same as the existing methods. The DispIds must not collide with the ones already in use, and the accessor signatures have to match what IPvr3, IPvrControl3 and the event interfaces declare. I still need to check those interface declarations before settling on read-only versus read-write. The delegates each event uses, such as _IPvrEvents_OnFilterAddedEventHandler, have to exist with matching signatures alongside the interfaces.

A test should at minimum confirm that the assembly builds and that each class implements every member of its listed interfaces. Reflection can check that the DispId on each new property matches its slot and that the event names line up with the _IPvrEvents and _ITunerConnectionEvents3 source interfaces. Where the COM server is registered, creating a Pvr3 and reading Mode, and subscribing to OnRun and seeing it fire on Run, would confirm the dispatch wiring end to end.